In the custom listings wizard, when a user picks the layer that holds their new custom listings on the addition page, the wizard still will not let them finish. Picking the layer on its own, while the page is showing, should be enough to let the user go on.

On the ABLCustomFCAdditionPage, reached by calling Next once after Start, the layers combobox (layersComboboxCtrl2) lets the user choose a feature layer. The trouble is that setting its SelectedName leaves the wizard's CanFinish false. Probably the page checks whether it is complete only at set points, such as when it is activated or when another control changes, and does not react to the combobox selection. Something on the page has to re-run that completeness check when the selection changes, so the wizard's state is updated while the page is shown. Reacting to the selection event itself seems better than asking the user to touch another control or to leave and come back to the page.

The test builds a map with a "Businesses" feature layer made from WriteBusinesses, starts the wizard, and asserts that CanFinish is false before the pick and true right after it. It should fix both states, so that the page is not complete too early and does become complete from the selection alone.